The kill-quest checks in GameLogic compare a quest's itemId against the bare number 80000 to mean "kills made with special damage." The same number is also written directly into HitInfo.itemId in EnemyBeh when a mine blows. These places only work together because the same literal appears in all of them, and nothing in the code says what it means. Anyone changing one of them without the others would silently break special-kill quest tracking. I want this sentinel defined once with a descriptive name, and every use to refer to it. Game behaviour should not change.

Today GameLogic has seven nearly identical kill-quest blocks. Each one checks q.itemId > 0, then tests whether q.itemId == 80000. If it is, the block skips any hit whose itemId fails Helpers.IsSpecial. On the other side, EnemyBeh builds a HitInfo for the mine-blow path and stamps its itemId with 80000 before applying the scaled special damage. So 80000 acts as a reserved item id that means "special damage source." It is not a real item. Because the value is repeated as a literal, its meaning is implicit, and the producer and consumers can drift apart.

I'll add a named constant to Declarations, SPECIAL_DMG_ID, with the value 80000. Then I'll replace every literal with it, in all seven quest checks here and in the EnemyBeh assignment, so both sides share one definition. I'm not refactoring the seven duplicated blocks into a helper. That is a larger change and would mix a behavioural risk into what should be a pure rename. Having the constant in place makes that consolidation easier later.

The constant must keep the value 80000, because quest data probably stores 80000 as the itemId for special-kill quests. Changing the number would break existing quest definitions. Helpers.IsSpecial is probably tied to this value too, so I'll search the whole project, including Helpers, for any other 80000 literal that should also use the constant. Every literal has to move at once. Missing one on either the producing or the consuming side is exactly the mismatch this change is meant to prevent.

A test should pin down that an enemy killed by a mine blow counts toward a quest whose itemId is the special id. It should also check that a regular weapon kill is still skipped for such quests, and that quests with other item ids behave as before.